When anomaly picking appends new peaks to an existing target group, the Target_ID written into the group does not match the ID marked on the survey line at that peak once duplicate picks are dropped, so targets can't be traced back. The additional-channel selections also aren't remembered correctly between runs. Both should be consistent.

In the append path, after `CVVU.Prune(VVid, VVDummy)` removes duplicates, a loop renumbers the surviving entries of `VVid` to 0..m-1, and then `VVid.Trans(iNewID, 1)` shifts them. That closes the gaps left by removed duplicates in the group. The survey line's target-ID channel, however, probably receives each pick's original order plus iNewID, so whenever a duplicate precedes a surviving pick, the two IDs diverge. With two old peaks as duplicates and one new peak third in pick order, the group gets 2 while the line is marked 4. Rather than also renumbering the survey channel, which touches more data and another write path, I'll drop the renumbering loop. Surviving IDs then keep their pick order, shifted by iNewID. The cost is gaps in the group's IDs, which is acceptable because the IDs stay unique and traceable.

Separately, the additional channels are saved under "CHAN{n}", which probably doesn't match the "CHANNEL{n}" name the settings are read back with. A test should append a run containing duplicates and assert that the group's Target_ID equals the survey line's value at the new peak.